Web panel requests and responses are built from bare operation numbers (10, 20, 30, 40) spread across the services. Nothing ties each number to its meaning, so the sending side and the responding side can quietly drift apart. The wanted outcome is for each operation to be referred to by a single shared name.

In this file, the handler builds its reply to a template-substitution request with new WebPanelResponse(10). GetWebPanels replies with new WebPanelResponse(20). The code on the sending side uses the same numbers, and it explains them only in comments, for example "Operation 10 substitutes template variables" and that only the number, 30 or 40, separates save from delete. A typo in any one of these places would still compile and would route the message to the wrong operation.

I'm putting named constants on WebPanelRequest: SUBSTITUTE_TEMPLATEVARIABLES, GET_WEBPANELS, SAVE_WEBPANEL and DELETE_WEBPANEL. Both request and response construction will use them. Keeping them on the request class gives the two sides one source of truth, which a separate enum or a second set of constants on the response class would not. The constants must keep exactly the values 10, 20, 30 and 40 so that nothing on the wire changes. A test should check those values, and should check that the operation code on each response matches the request it answers.